Several gameplay scripts use throwaway or unclear local variable names. Examples are a velocity copy called "temp" in the player's Moving state and Polish-derived names in enemy code. These names make the movement and spawning logic harder to read and review. Rename them so each name says what the value holds, with no change in behaviour.

In Moving.UpdatePhysics I copy _SM.rb.velocity into a local called temp. I overwrite its x and z with the normalized input direction, which keeps the existing y component, and then assign it back. The name hides that this is the body's velocity. I'll rename it to velocity. The Rigidbody property has the same name, but that causes no ambiguity because it is always reached through _SM.rb.

This is a pure rename. The read-modify-write order stays the same, and so do the normalization and the animator "Degree" update. A careful reader should still be able to see that y is preserved.

The same cleanup covers the enemy scripts. In QuickCircleShootState the strafe components were named against the axis they end up on. I'll rename them to match the Vector3 slot they feed, strafeX and strafeZ, and the vector they build stays the same. In Worm.OnDeath the tmp and TmpEnemy locals become enemyScript and smallWorm.

No test beyond a compile check and a quick play check seems needed. Player movement and gravity should feel identical, and enemy strafing and worm splitting should work as before.